On the client detail screen, when the service call that loads a client's data finishes, a date it returns in an unexpected format (for example "5/3/2020" instead of "05/03/2020"), or a null date, makes an exception escape from the completion handler. Nothing catches or logs it. The clear routine also sets the date pickers to false instead of leaving them empty. Loading bad data should be logged through the usual error log and should not crash the screen. Clearing the form should leave the date fields truly blank.

The load routine subscribes a lambda to getjallaLorIICompleted and then calls getjallaLorIIAsync. The existing try/catch surrounds only the subscription and the async call. The lambda runs later, when the call completes. There it fills lc_clientDetails and copies fields into the controls, and it parses each date string with DateTime.ParseExact using "dd/MM/yyyy". A non-padded value throws FormatException and a null throws ArgumentNullException. The comment inside the handler already says the outer catch does not cover this, so those exceptions go unhandled on completion.

I want to wrap the whole body of the handler in its own try/catch. The catch calls LDErrorWriter.LDErrorWriter.WriteToErrorLog with the message, the stack trace and MethodBase.GetCurrentMethod().Name, which is the same logging call used elsewhere in the file. I could guard each ParseExact separately with TryParseExact, but that changes what gets filled in field by field and spreads the fix over many places. One catch keeps the current behaviour for good data. On the first bad value it logs and stops, and every field after that one is skipped. I will update the comment to say this, so nobody takes the skipping for a bug. Note that GetCurrentMethod inside a lambda probably reports the compiler-generated method name and not the outer method's. The log is still useful, but the name may look odd.

In the clear routine, EditValue is assigned false for dtpDateOfIssue, dtpDateOfExp, dtpDlDateOfIssue, dtpDlDateOfExp, dtpRationDateOfIssue, dtpRDateOfIssue and dtpVDateOfIssue. A boolean is not a date. Null is the natural "no value" for these editors, so I will assign null to all seven.

Tests should cover four cases. A client whose dtofissue is "5/3/2020" should produce one log entry and no unhandled exception. The fields filled before the bad date should keep their new values, and the ones after it should be left untouched. A client with well-formed dates should load exactly as it does now. After clearing, every one of the seven pickers should report a null EditValue.